The shared helper for ordinal string checks has member names that say nothing about what they do: calls like `_g1784._g1789(...)` or `_g1784.Copyright_LorriVik_g1791(...)` fill the type-matching, operator-rewriting and reference-analysis code. Anyone reading a condition such as "does this qualified name end with '.' plus the candidate" has to open the helper to find out whether it is a prefix test, a suffix test, a char test or an index search. I want the class and its members to have descriptive names at every call site, with no change in behaviour.

The helper class is `_g1784`. Its summary already says every comparison is ordinal and case-sensitive unless the name says otherwise, but the names themselves are unclear. From the call sites in `_g2090`, `ReferenceAnalyzer` and `ExpressionScanner` the roles are plain enough. `_g1788` tests whether text starts with a char, and `_g1789` whether it starts with a string. `Copyright_LorriVik_g1791` tests whether text ends with a char, and `_g1792` whether it ends with a string. `_g1794` is a forward ordinal index search with an optional start, and `_g1797` is a backward one from a start. In the helper file itself, `_g1785` strips whitespace, `Copyright_LorriVik_g1786` replaces a range, and `_g1787` replaces one character. The code is correct. It is just unreadable.

I'll rename the class to `TextUtil` and the members to `StartsWithChar`, `StartsWithOrdinal`, `EndsWithChar`, `EndsWithOrdinal`, `IndexOfOrdinal`, `LastIndexOfOrdinal`, `RemoveWhitespace`, `ReplaceAt` and `ReplaceCharAt`. The word "Ordinal" stays in the string overloads on purpose. It tells the reader at the call site that no culture-sensitive comparison is involved, which is the main reason the wrapper exists. I'm keeping the wrapper rather than inlining `string.StartsWith(x, StringComparison.Ordinal)` everywhere. Inlining would make these long conditions, such as the `splitTargetTypeName[ i ]` test or the operator chains on `preText` and `postText`, much noisier. It would also spread the ordinal choice across hundreds of sites where a missing argument quietly becomes culture-sensitive.

This is a pure rename. The bodies, overloads and argument orders stay as they are, so every call keeps its meaning. For example, `LastIndexOfOrdinal( code, ">", tokenStart )` still looks backward from `tokenStart` to find the `>` whose matching `<` is then located. The `Nullable`/`optional` check after it is unchanged. `IndexOfOrdinal( code, comparisonInnerToken, tokenEnd )` still searches forward from the token end.

The new names make one thing visible. Several `ProjectIsCaseInsensitive` branches call the same ordinal, case-sensitive prefix and suffix test as their case-sensitive twins, while their exact-match test next to it uses `OrdinalIgnoreCase`. That asymmetry exists today. I'm not changing it here, because this work must not alter results, but it deserves its own look afterward.

Every caller of the old names has to change in the same step, or the build breaks. That includes `ReferenceAnalyzer` with its assignment-operator detection, `ExpressionScanner`, and whatever other files reference `_g1784`. A project-wide search for `_g1784` should come back empty when I'm done. The names at the edges of this code stay as they are and are out of scope for now: the outer class `_g2090`, `Copyright_LorriVik_g261._g292`, and the `AppCore._g184` and `_g187` flags.

Since nothing should behave differently, the first check is that the project compiles and the existing conversion tests give the same output. Small direct tests on the renamed helpers would still be worth having, because the names now promise specific semantics. `EndsWithOrdinal(preText, "&&")` must be case-sensitive and culture-independent. `StartsWithChar` and `EndsWithChar` should be pinned on empty input to whatever they return now, since `TrimEnd` and `TrimStart` can produce empty `preText` or `postText`. `IndexOfOrdinal` and `LastIndexOfOrdinal` should be pinned to their current start-index handling, including the `position - 1` start used in `ReferenceAnalyzer`.